When another player sends a party (group) invitation, no usable dialog appears, so the invitation can't be accepted and the party never forms. The invitation should open the same kind of request window that guild, trade and chat invitations already use, and its accept button should send the answer back.

CommonWnd has a byte-backed REQUEST_TYPE enum whose request values start at 1: REQUEST_TYPE_GUILD_INV, REQUEST_YPE_CHAT_INV, REQUEST_YPE_TRADE_INV and so on. No member has value 0. A party invite probably arrives as request type 0, so the switch that sets up the window and the switch that handles the confirm button both find no matching case. Either nothing shows, or the button does nothing. I'll add REQUEST_TYPE_TEAM_INV = 0. Because it is an invitation like the others, I'll add it as a fall-through label in both switches. That way it shares the existing guild/trade/chat invite setup and response path, and I don't need a separate handler.

I still need to check whether the invite-answer code in the shared branch builds its reply from the request type, so the server reads it as a group answer. A test should have a second player send a GROUP_INVITE, then touch m_ButtonConfirm on the CommonWnd that opens. It should then expect PRT_ResponseTargetAction and see the inviter appear in m_GroupWnd.m_Partners.